A tower tile that goes back to its pool without first being deactivated keeps behaving like a live tower. Its shooting state and auto-shoot stay on, and it stays subscribed to global player-step events. A recycled tile can then react to player movement at a stale position. Towers should fully stop, and stop listening, whether the tile is deactivated or pooled.

Today the Tower component subscribes locally to SetTileAsset, Deactivate and KilledPlayer. On Deactivate it clears _shooting and _autoShootActive and calls StopAutoShoot. It never unsubscribes from the global ActiveEventTypes that SetTileAsset subscribes for tower assets. So a tile sent to its pool leaves a global listener running, and even a deactivated tile keeps one. When the tile is reused with a different asset, CheckPlayerPosition can still run on player steps. Re-selecting a tower asset may also subscribe again, so whether repeat subscriptions are guarded still needs a look.

I'll add Events.Tiles.Pool to the local EventTypes and let it fall through into the Deactivate case. Both paths then share one teardown, which also unsubscribes this from EventManager.Global for ActiveEventTypes. That is simpler than a separate pool handler. It assumes Unsubscribe tolerates a tile that was never subscribed, as with non-tower tiles, and that needs checking. The other tile component that handles Deactivate gets the same Pool fallthrough for its collidable cleanup. A test should show that a pooled tower no longer responds to player steps and does not auto-shoot.